Across the IxviVex library, nearly every method, constructor and property accessor is marked to forbid JIT inlining. This includes trivial getters and setters, comparers, Base64 helpers, and the encryption, hashing and serialization helpers. Nothing in the code explains why. The markings clutter the source and stop the runtime from optimizing small, hot members such as sort comparers and property getters. I want these blanket no-inlining markings gone throughout the library, with no change to observable behaviour. Public signatures, results and error handling should stay exactly as they are.

Right now the static helpers in this file all carry a NoInlining method attribute, and nothing says why. These are Encrypt and Decrypt in both overloads, GetNewKey, GetNewIV, Base64Encode, Base64Decode, Serialize, Deserialize, both Hash overloads and the private CurrentDomain_AssemblyResolve handler. The same attribute appears on comparer Compare methods, on the Base64 Encode and Decode helpers, on the registry wrappers, on SystemSettings.getSystemRegionalSettings, and on every get and set of the Assembly class's properties. No method body needs it for its logic. The attribute only tells the JIT never to fold the method into its caller.

That restriction costs something and buys nothing I can point to. A getter like Major returns a field, and a one-line wrapper like Base64Encode just forwards to Convert. Comparers such as SortFileInfo_ByModifiedDate or ActivityCreateDate_Sort are called over and over during a sort. Blocking inlining on members like these adds call overhead for no reason. It also makes the code look as if each method has some special runtime need, which misleads anyone reading it. So I'm removing the attribute everywhere in the library rather than picking through individual cases.

I could instead keep it on a chosen few methods and drop it from the rest. The code gives no sign of which ones would deserve it, so a blanket removal is more honest. The one real reason to keep NoInlining is a method whose behaviour depends on its own stack frame. Examples are code calling Assembly.GetCallingAssembly or GetExecutingAssembly, or code that walks the stack to find its caller. Those calls can return a different answer once the method is inlined. CurrentDomain_AssemblyResolve and the Assembly class constructors deal with assemblies, so their bodies, and any helpers they call, still need a look for calls like that before I commit to removing the attribute from them. If one does depend on its frame, I'll keep the attribute there and add a comment explaining why.

Once the attributes are gone, using System.Runtime.CompilerServices becomes dead in most files, and I'm dropping it in the comparer, Base64, SystemSettings and registry files. For this file and the Assembly file I need to check whether anything else from that namespace is still used before deleting the directive. The rest of the project also needs a search for any leftover MethodImpl uses, so the cleanup is consistent and nothing fails to compile.

Edge cases are limited because no method body changes. Exception paths stay as they are, such as a null comparer argument or an invalid Base64 string passed to Convert.FromBase64String. Deserialize keeps its try structure, the assembly-resolve hookup, and its null-returning behaviour. Stack traces may get shorter in release builds once small methods are inlined. Any logging or diagnostics that expect particular frame names should be reviewed, but that is cosmetic.

Tests should pin down that behaviour is identical. Encrypt followed by Decrypt with the same key and IV should round-trip a serializable object, and the random-IV overloads should round-trip too. Hash should give the same bytes for the same input. Base64Encode and Base64Decode should be inverses. GetNewKey and GetNewIV should return arrays of the usual Rijndael length. The comparers should keep their documented null ordering when sorting lists that contain nulls. If any assembly-resolving code keeps relying on caller identity, a test should confirm it still resolves the expected assembly in a release build.